Private fields across the codebase are named inconsistently. Most use the m_ prefix, but some static ones use s_ (the endings list, the singleton instance, the debug manager, the story roaming changes, the test harness's first values), and a few instance callbacks have no prefix at all. All private fields should follow the single m_ convention so the code reads uniformly. Behaviour must not change.

In this file the ending list is a private static readonly array called s_endings. GetEndingReached uses it twice through Array.IndexOf: once to decide whether to fall back to "secreto" when final_ciudad_sonada is set, and once to warn and return null when the ending is unknown. The other private fields here, such as m_isEndingLaunched, already use m_. I rename the array to m_endings and update both uses. The contents stay exactly the same, so the fallback and the warning behave as before. I leave the constant MainMenuScene alone, because constants follow their own PascalCase convention.

The same rename has to go through every file where the convention slips. That means Singleton's instance, DebugManager's active instance, the mission roaming table along with the doc comment that names it, the test harness's first-values dictionary, and the unprefixed callbacks in the document and dialogue views. A field's name matters only where code reads it by name, so the compiler catches any reference I miss. The test harness gathers static fields through reflection without caring what they are called, so renaming them should not affect it. Existing tests passing and the ending selection still returning the same values is enough to confirm nothing changed.